Several forms in the startup UI still use the default names the designer gave their controls: numbered column headers, progressLine1, panel1, label1, launcherButton1/2, textBox1, linkLabel1. In the limited-users editor, columnHeader1 through columnHeader4 give no hint of which list or column each one belongs to. Code that touches these controls is hard to read, and it is easy to wire the wrong one. I want the controls renamed after their role, so that the code reads on its own. The forms must look and behave exactly as they do now.

In the EditLimitedUsers form, the two list views get their columns from four fields named columnHeader1 through columnHeader4. The progress indicator is progressLine1. The mapping is only visible in InitializeComponent. listAllUsers holds columnHeader2 ("User", width 200), columnHeader3 ("System access", width 200) and columnHeader4 ("Language", width 150). listToActivate holds columnHeader1 ("User", width 500). So columnHeader1 is a different "User" column from columnHeader2, and nothing in the names says so. progressLine1 is used in the constructor to set its ForeColor to UIConstants.QuavoZaColor, and in the load routine to Start it and Stop it. It is stopped once at the start of the result callback, before the success check, and again in the final callback, which also resets the cursor.

Nothing is broken at runtime. The problem is that the names carry no meaning. Anyone editing the load logic or the layout has to cross-reference InitializeComponent to learn which header is which. The same pattern shows up in other forms too: panel1, label1, launcherButton1/2 in the start-parameters window, textBox1 on the details page, linkLabel1 on the terms page. I'm treating this as one cleanup across the UI rather than one file at a time.

I name each column after its content and its list. That gives columnUser, columnSystemAccess and columnLanguage for the all-users list, and columnUserToActivate for the single column in the activation list. The suffix keeps it distinct from the other "User" column. progressLine1 becomes progressLine, since the form only has one. I could rename the fields alone and leave the header text, widths and column order untouched, and that is exactly what I do. The AddRange calls keep the same order, so the columns render identically. I'm not touching pictureBox1 in this file. Its BeginInit/EndInit handling stays as it is.

The one rename with more than compile-time reach is progressLine. Its Name property is a string literal, "progressLine1". I'm updating it to "progressLine" so the designer and the field agree. That means anything that finds the control by name, such as Controls.Find or a string indexer on Controls, would quietly stop finding it. I need to search the project for the old string before I consider this done. The column headers have no Name assignment here, so only their field references matter. If any of these forms is localizable, entries keyed by the old field names in a resource file would also need renaming. The header texts here are set directly in code, so probably that doesn't apply, but I'll check the resx files next to the forms.

Every reference has to move together, or the designer will fail to load the form. That covers the field declarations, the new ColumnHeader() and new ProgressLine() lines, the section comments, the property assignments, the Controls.Add(this.progressLine) call, and the constructor and load code. The other forms follow the same rule. In the start-parameters window, the renames reach the caption label's click handler, the cancel/OK buttons with AcceptButton, and the panel used in FillEditors. On the details page they reach txtDetails and its visibility toggle. On the terms page they reach linkTermsOfService and its click handler.

There's no behaviour to assert beyond "unchanged". The main check is that the solution builds and each form opens in the designer without errors. A quick manual or UI-level test should confirm a few things. The all-users list still shows User, System access, Language at widths 200, 200 and 150. The activation list shows one User column at width 500. The progress line still starts when users are loading and stops after both success and failure. A search for the old names should come back empty.